Code that already holds a native CDocResult pointer has no way to wrap it in the managed CDocResult, and nothing states or enforces who frees the native object. Callers need to wrap borrowed pointers without freeing them, adopt owned ones, and never free them twice.

Right now CDocResult reads every property by dereferencing NativePtr at a fixed offset with no null check, and the reset path hands NativePtr to Module1.ResetDocResultFields and then calls GC.KeepAlive. What it lacks is a constructor that takes a native pointer, plus a single place that frees that pointer. I'm adding two public constructors. One takes the pointer and an ownership flag. The other only borrows: it chains with false, so a wrapper over a pointer someone else owns never deletes it. This is the same shape I'm giving CDField, CBJournalEntry, CDMetaData and the other wrappers, so they all follow one convention.

The release helper only acts when the wrapper owns the object and NativePtr is non-null. It copies the pointer, sets NativePtr to null, and only then calls Module1.delete with sizeof(global::CDocResult), so a second call does nothing. The helper's name, __InitMarshalStructs, is unclear for what it does. I still need to check that Dispose and any finalizer actually call it. Tests should pin down three things: a borrowed wrapper never frees, an owned one frees exactly once across repeated Dispose, and properties are not used after release.